In the method that nudges the two cutting planes off the shared axis, the local variables are named `vector8`, `vector9` and `vector10`. These names say nothing about what the values are: a second offset point, and the pierce points for `plane1` and `plane2`. That makes the surface-containment check and the fallback branch hard to read and easy to get wrong. I want them renamed to names that show their roles. The logic must stay exactly as it is.

Right now the method builds `pt` on one side of the axis and `vector8` on the other, each `axisWidth * 2.0` from `org`. It pierces `vector8`'s counterpart `pt` into `plane1` to get `vector9`, and pierces `vector8` into `plane2` to get `vector10`. If both are non-null and each lies inside its own surface (`ParentSurface` for `plane1`, `NeighbourSurface` for `plane2`), the planes take those points. Otherwise both offsets are flipped by subtraction and the planes are pierced again directly. With the numbered names it is hard to see which pierce belongs to which plane and which surface. That pairing is exactly what a reader needs to check.

I'm renaming only. `vector8` becomes `pt2`, mirroring the existing `pt`. `vector9` and `vector10` become `plane1Point` and `plane2Point`, because they are candidate values for `plane1.Point` and `plane2.Point`. I'm deliberately not restructuring. Pulling the piercing into a helper, or reusing the candidates in the else branch, would change when `PiercingVertialWidthPlane` runs. It would also change whether `plane1.Point` is read before or after reassignment, so I leave the else branch's direct assignments as they are.

Edge cases stay as they are. When either pierce returns null the planes keep their axis origins, and the method still returns true. In the else branch, `plane2` is still pierced against `plane2.Point`, which has not yet been modified. These are local names, so nothing outside the method needs updating. Any existing tests on plane placement should pass unchanged. They are probably worth running to confirm the behaviour stays the same for both the inside case and the flipped fallback.